The form that builds new requests is cluttered with needless string conversions. Every handler that writes a panel's value back into `tabNoveZiadanky` converts the parent panel's `Name`, which is already text, to text again before parsing it as a row number. The same pattern appears in a few other forms. It adds noise, makes the many near-identical lookups harder to read, and suggests a type mismatch that does not exist. I want these lookups and similar spots cleaned up so that the code reads plainly. Behaviour must stay exactly the same.

Each request is drawn as a panel whose `Name` holds its one-based position. Every editing handler finds its row the same way: it takes the sender's parent panel, parses `Parent.Name` with `Convert.ToInt32`, subtracts one to index `tabNoveZiadanky.Rows`, and then calls `SetField` for the relevant column. This covers the unit combo, the quantity, count and price spinners, the deadline picker, the note, name, type and company text boxes, the OK/Cancel toggle, and the add and delete picture buttons. The add-panel path and the status check read `pnl.Name` and `pnlZiadanka.Name` in the same way. In every one of these places the code calls `.ToString()` on `Name` before parsing it.

`Control.Name` is already a `string`, so calling `ToString()` on it just returns the same instance. The call resolves to the `Convert.ToInt32(string)` overload with or without it. So this is not a bug fix. It only removes noise that implies `Name` might be something other than text. With this many copies of the same lookup, the extra call makes each line longer and harder to scan, and it invites copying the pattern further.

I could go further and pull the repeated "parent name minus one, then row" expression into a helper. That would be a bigger structural change, though, and it would touch the add and delete picture logic, where indexing details matter. For now I keep each line's shape and drop only the redundant call. That keeps the edit mechanical and easy to check line by line. The same clean-up applies elsewhere: a grid column's `Name` assigned to a label's `Text`, the user's title, first name and surname joined into `meno` for the insert, and the geocoding loop that copies `long_name` into the `DataRow` fields. Those members are probably strings too, but I need to confirm their declared types before treating those edits as pure no-ops.

Edge cases. If a parent's `Name` were ever null, the old `.ToString()` would throw a `NullReferenceException`. Without it, `Convert.ToInt32` returns 0, and the indexer is then handed -1 and throws a different exception. WinForms probably never returns null from `Name`, so in practice nothing changes. An empty or non-numeric name throws a `FormatException` with or without the call. In the concatenation for `meno`, dropping `ToString()` means a null part would become an empty string instead of throwing. For `long_name`, a null value would now be assigned to the row as-is instead of failing first. Both of those are worth a quick look, but neither should arise with real data.

Nothing else needs to move. Column names, status handling, the colour changes on the panel and the enabling of the picture buttons all stay as they are. This includes the existing check that compares `ItemArray[...].ToString()` with null, which I leave alone because it is outside the scope of this clean-up.

For testing, I want to pin down that behaviour is identical. Add several request panels, edit each kind of control on, say, the second and third panel, and check that the matching row of `tabNoveZiadanky`, not a neighbouring one, receives the value. Toggle OK/Cancel and check that `Status` flips and the colour changes. Attach and delete a drawing and check the "Súborove Dáta" field. On the other forms, check that the column header label, the stored user name and the geocoded address fields come out unchanged.